When a print job asks for several copies and also asks to kick the cash drawer, printing to a network printer by IP and port sends the drawer-kick bytes with every copy, so the drawer fires again on each copy. The Windows printer path already sends the kick only with the first copy. Network printers should behave the same way: the drawer opens once per job, whatever the copy count. This matters at the till, where repeated drawer kicks are noisy and confusing.

In ExecuteJobAsync the network branch loops over copies and passes the same payload to RawSpoolerEngine.SendRawToNetworkPrinter every time. The Windows branch, inside its copy loop, already builds a trimmed payload for copies after the first. It does this when job.KickDrawer is set, job.Html is not blank, the payload is longer than 10 bytes, and bytes 5 and 6 are 0x1B 0x70. It keeps the first 5 bytes, drops the next 5, and copies the rest. So the cause is that the stripping logic sits inline in one branch and the network branch never got it.

I'll lift that logic into a private static helper that takes the job, the payload and the copy index. It returns the payload unchanged for copy 0 or when any guard fails, and a stripped copy otherwise. Both loops then call it. A single shared helper is better than duplicating the inline block, because the offsets (5 and 10) and the guards are brittle and should live in one place. The guards stay exactly as they are now: the same length check, the same byte test, and the same Html condition, which probably reflects how the HTML path lays out its payload with the kick at offset 5. The original array is never changed, so copy 0 still sends the full payload. The network loop's break on a first-copy failure is left alone.

Tests should pin down a few cases. With three copies and KickDrawer set, only the first network send contains 0x1B 0x70 at offset 5. Later sends are 5 bytes shorter, with the header bytes and the tail kept. When KickDrawer is false, when Html is empty, or when bytes 5 and 6 don't match, every copy gets the same payload.